Several test classes, including ShopTests, log a guest in the same way. Each keeps its own copy of the guest login JSON. Each builds a GuestLoginButton under the boot object, runs a couple of frames, clicks it behind a fake web site, and waits for load_config. Copies of the same steps drift apart and make tests long to read. Every test that needs a connected guest should do this through one shared step, so the flow and its data are defined in one place.

In ShopTests, the Connected helper opens a WebSite that answers "/guest/" URLs with a Login constant. Inside it, the helper makes a GameObject holding a Button, an Image and a GuestLoginButton, parents it to game.Boot, runs two frames, calls OnClick, and asserts that load_config was sent. Only after that does it finish the tutorial and feed the config and game state. SocialTests has the same steps as Site and Connect, and another LoggedIn helper repeats them too. The Facebook tests also have their own generic Click<T>.

I'm putting this on Game itself, not on one test class's static helpers such as SocialTests.Connect. Each test already has a Game in hand, and keeping the helper there avoids test classes depending on each other. Game gets a public GuestLogin constant, a generic ClickLogin<T> for any LoginButton so the Facebook tests can share it, and LogInAsGuest, which wraps the click in the web site and asserts on load_config. In ShopTests, Connected then shrinks to new Game() followed by game.LogInAsGuest(), and the local Login constant goes away. What comes after stays the same: FinishTutorial, the Config feed and the Player state. The WebSite is still disposed before the feeds start, as it is now. The existing shop tests then show that the shared step still leaves the game connected and waiting for config.